The print engine's empty-cell check still switches on the old data format type names (text, decimal, date, image). The shared enum now uses different member names, so this code no longer matches it. The check must keep behaving exactly as it does now.

The cell's emptiness check casts _PrintFormatDetailInfo.DataType to DataFormatType and switches on it. A string counts as empty when Value is null or whitespace. A decimal counts as empty when TryConvertUtil.ToDecimal gives zero. A date counts as empty when ConvertUtil.ToDateTime falls back to DateTime.MinValue or lower. An image is never empty once Value is non-null. The enum now probably names its members StringType, DecimalType, DateType and PicType, so the old case labels Text, Decimal, Date and Image need to be renamed to match. I am only changing the labels. The branch bodies stay as they are, because the empty rules themselves are not in question.

DataType is stored as an int and cast back, so I still need to confirm that each renamed member keeps the same numeric value. If the numbers shifted, saved print formats would fall into the wrong branch. Other places that set or compare DataType, such as the custom-cell value getter, need the same renaming. That code also has a loop-type check that now compares against PrtLoopType.None, which needs its own look. A test should pin IsEmpty for each type: whitespace strings, a 0.00 decimal, an unparseable date, and a non-null image value.